The naming in the object pool code is vague. In ContainerPool, the prefab the pool instantiates from is stored as `obj`. The elapsed-time variable in the throttled Get path is called `willBePassed`. Neither name says what the value is, so readers have to trace usage to understand the pool. Rename these for clarity, with no change in behaviour, consistent with the naming cleanup going on in related classes.

ContainerPool keeps the GameObject handed to its constructor in a field named `obj` and later passes it to `new Container(obj, this, foundEmpty)` when Get fills an empty slot. That value is the prefab each container is cloned from, not a live instance. Container itself distinguishes `instance` from `prefab`, so `obj` here invites confusion. I'll rename the field to `prefab` and the constructor parameter to `_prefab`. The parameter keeps its underscore convention, so nothing at the call sites needs to change.

In the throttling block, `willBePassed` holds `Time.realtimeSinceStartup - lastGetTime`. That is simply the real time elapsed since the last successful pass, so `elapsed` reads better. The comparison against getInterval stays `<` and returns null. lastGetTime still moves only on a pass, so throttling behaviour is untouched. These are private or local names, so no other code should reference them, but I'll grep for stray uses anyway. No test should see any difference. Existing checks of getInterval rejection, TotalCreations counting, and lazy slot creation should pass as they did before.